When a script resets the action queue and registers several teams in one frame, play does not open cleanly. The first registered team is passed over and turns do not begin at day 1 with that team. Teams registered together on an empty queue should take their turns in registration order, starting with the first team as round 1, the same way a loaded game resumes.

Today, the first registration on an empty queue adds the -1 sentinel and sets RoundCount to 0. Every new team is then inserted at the sentinel's index. On an empty queue that index is 0, so the first team goes in front of the sentinel. The next team goes between them, giving [A,B,-1]. One frame later CoEndRound calls EndRound, which the comment says rotates the sentinel to the back and starts the first real team. But the sentinel is not at the front, so A is probably treated as the team whose turn is ending, and its turn is skipped. The fix is for new teams to go behind the sentinel while it is at index 0, giving [-1,A,B]. The queue then has the same shape as one restored after a load. The coroutine can call ResumeRound(true), which per the new comment closes round 0, rotates the sentinel and starts A as round 1.

I am reusing the load path rather than writing a special first-round branch in EndRound, so the two starts behave the same. I still need to check that ResumeRound(true) copes with RoundCount 0 and a queue of only newly registered teams. Teams added mid-round still go before the sentinel, and a FindIndex result of -1 is left alone. A test should reset the queue, register teams 0 and 1, run two frames, and expect round 1 with team 0 current.